The MedusaCloud connector code has accumulated small bits of clutter. Device-folder key mapping spells out a literal "@" where the rest of the file compares device IDs against a named Android prefix. Several methods create one-shot local variables (a return string, a Guid, folder names like "Environment", "Products" and "Tables") that are used only once. Nearby files have an unused StringBuilder, an unused session-key temporary, and doc comments that name the wrong members. Please tidy this up without changing behaviour, so the code reads consistently and the prefix is defined in one place.

In the folder-resolution helper, a device ID that starts with ANDROID_PREFIX has that prefix replaced with a hard-coded "@" to form the folder key. Elsewhere in the same file, the content-sending path checks deviceId.StartsWith(ANDROID_ORIGINAL_PREFIX) to decide whether a device is Android. So the same prefix appears once as a named constant and once as a bare literal. If anyone changes the constant, the folder mapping quietly drifts from the check. I want the replacement to use ANDROID_ORIGINAL_PREFIX so there is one source of truth. Before I do that, I need to confirm that ANDROID_ORIGINAL_PREFIX really holds "@". If it holds anything else, this stops being a cleanup: every Android device's folder path would change, and files already on disk would be orphaned. The intent is a rename with no change in behaviour, so the values have to match.

The rest is inlining one-use temporaries. CheckConnection declares returnString as an empty string at the top, assigns it only at the very end, and returns it. Returning settings.Token + '@' + settings.PublicKey directly makes the result the same and takes away the misleading early declaration. That '@' is a separator between token and key, not the Android prefix, so I leave it as a literal on purpose and do not tie it to the constant.

In the send methods, both the Android branch and the DB-based branch build a Guid into a local and then call ToString on it. Calling Guid.NewGuid().ToString() inline gives the same contentId. The environment, products and tables methods each declare an sfileName string only to pass it to Path.Combine. I pass the literal folder name straight in. The resulting paths, the GetFolderLock calls and the Directory.Exists checks all keep the same arguments, so the locking and directory creation run exactly as before.

I also keep the same discipline in the neighbouring files. The connector's Initialize builds a StringBuilder that is never written to and appends its empty ToString to the log message. Dropping it leaves the logged text identical, and that lets System.Text go from that file's usings; I need to check nothing else there needs it. In the public-key sending code, the sk temporary for key.SessionKey is used once, so I read the property inline. Since it is read once either way, the evaluation order against the ECC agreement call does not matter unless SessionKey has side effects, and that is worth a quick look. Two comments name members that probably do not match what exists: the compiled-file property and the interop class for field types and flags. I correct the names so they point at the right identifiers.

There are no edge cases beyond the prefix value. A null deviceId still skips the replacement because of the null check, and an empty key still falls through to the ALL folder. Nothing outside these files should need to change, but a build catches any stale using or reference.

For tests, the useful thing to pin down is GetDeviceFolder's output for an ID starting with ANDROID_PREFIX. The test should assert the exact folder segment, so a future change to either constant breaks it loudly. It is also worth a check that CheckConnection still returns the token and public key joined by '@'.